In HeroArms, the check that decides whether a hero's arms can be upgraded keeps the next level's row in a variable called tempDB. The name hides what the row is, so the material and hero-level checks are hard to follow. Rename it to say it holds the next level's data, with no change in behaviour.

The upgrade check in HeroArms fetches the row for the same arms type at Level+1 via getArmsbyTypeAndLevel. If there is no such row, it returns false. Otherwise it walks CostMaterial, and the first item that fails ErrorCodeWnd.playerBagCheckJudge returns false. After that, it returns false when RequiredHeroLv exceeds heroLevel. All of this reads through tempDB, which says nothing about which level the row belongs to. Next to armsDB, which is the current row, it is easy to misread which row's costs are checked. I'll name it nextArmsDB to pair with armsDB. That reads better than a generic name like nextRow or a longer phrase.

This is a rename only. The null check, the Count > 0 guard, the loop bounds, the early returns and the order of checks (materials before hero level) all stay as they are. I'll rename every use inside the method so no tempDB reference is left. The same cleanup of vague local names in other files is probably worth doing in the same pass. Existing tests of this check should pass unchanged: no next level, a material shortfall, and hero level too low should each still give false.